In self-training, a field player's or goalkeeper's name ends up replaced by their playing year, and the playing year is never stored on the player object. Each player should keep their real name and also carry their playing year, so both display correctly.

In both GetFieldPlayerPrameter and GetGoalKeeperPrameter, the first statement sets Name from commonData.name. The next statement writes commonData.playing_year into Name again. So the real name is lost right after it is set, and the playing year never reaches a field of its own. This is probably a copy-paste slip. The two methods have the same mistake, so both need the same fix.

The fix is to assign playing_year to PlayingYear on FieldPlayer and on GoalKeeper. Deleting the second line would bring the name back, but the year would still be dropped. I still need to check that both classes expose a PlayingYear member and that its type accepts playing_year. Nothing else in these methods changes. A test should load a footballer whose name and playing year differ, then check that Name equals the name and PlayingYear equals the year, for both a field player and a goalkeeper.